Valves cannot yet be given the types "doors one floor above the door" and "doors one floor above the opening". Both should be selectable valve types, with their own localized name and description. Without them, configurations that need these valve behaviours cannot be built.

The valve-type enumeration currently ends at ТехВент. Every member carries a Description and a Display attribute that point at localized resource keys of the form m_текстКлапан… and m_имяКлапан…. The two new members, ДвериЭтажомНадДверью and ДвериЭтажомНадПроемом, follow the same pattern. I append them after ТехВент rather than inserting them earlier, so the numeric values of existing members stay the same. That matters because the values are probably packed into stored images, as BitField64 does with this kind of enum.

The matching resource strings have to be added wherever the other valve keys live. Otherwise the name and description lookups come back empty. Enum pickers will probably show the new values automatically through EnumToCollectionConverter.

One point needs a look. BitField64 packs an enum at the width of its largest value, so adding members could widen the field if the maximum crosses a power of two. That would shift every later bit in saved data. A test should pin down the enum's packed width and check that each new value round-trips through Pack and Unpack.